Several handlers in this window, such as the swatch click, the image color picker click and the reply callback, store a value in a local variable only to use it once on the next line. This adds noise. The handlers should read directly, with behavior exactly unchanged.

In the swatch handler, the color parsed by ColorConverter from item.Background.ToString() goes into a local named color and is then copied to _SelectedColor. The imgColorPicker handler does the same through selectedColor. The reply callback copies this.Dispatcher into a local before calling BeginInvoke. Each of these temporaries is used exactly once and adds nothing. This is part of a wider pass that inlines single-use locals across the project, so I'm doing the same here instead of keeping the names as documentation.

Inlining keeps evaluation order and timing the same. The parse and cast still run before ShowColor. Dispatcher is still read inside the callback when args.Error is null, on the same thread as before. The existing comments about the "#AARRGGBB" dependency and about posting to the UI thread stay where they are. No other code depends on these locals. There is no new behavior, so a test only needs to confirm that clicking a swatch or the picker sets _SelectedColor as before and that replies are still handled on the Dispatcher.